The cheque list page code-behind is hard to read because its names don't describe cheques. The delete and edit handlers call the selected cheque `bnk`, the search loop calls results `autos`/`auto`, the pushed page is `cwp`, and the reload handler is `CashPageActive`. It also wraps ids that are already integers in `Convert.ToInt32` and has a stray brace block in the search handler. The companion cheque entry page has similar noise and a comment that points at line numbers. I want this tidied so the code reads as cheque handling, with no change in behaviour.

The page keeps a shared `ListCek` collection. `btnSil_Clicked` first checks `General.KUL.Siler` against "Evet" and asks for confirmation. It then calls `CekSenetDB.Delete` and removes the row only if `ret.sonuc` is true. `LoadData` searches by customer name, clears `ListCek` and re-adds only cheques whose `a_subeId` string is found in `General.KUL.Subeler`. `btnEkle_Clicked` and `btnDuzelt_Clicked` push a `CheckIOPage` and hook its `Disappearing` event so the list reloads with the current search text. All of that stays. The problem is the names. `bnk`, `autos`, `cwp` and `CashPageActive` read like they belong to bank, vehicle or cash screens. Someone maintaining cheque logic has to translate each one in their head.

I'm renaming within the file. The selected item becomes `cek`, the search results become `cekler` with loop variable `cek`, the pushed page becomes `page`, and the handler becomes `CheckListPageActive`. Renaming the handler means updating both places that subscribe to it, in the add and edit handlers, plus the declaration. The handler is private, so nothing outside the file should refer to it, though a quick search is cheap. The rename has to cover the `Remove` call in the delete handler and the `IndexOf`/`Add` calls in the loop. Otherwise the code won't compile or, worse, would refer to the wrong variable.

The `Convert.ToInt32(bnk.a_id)` calls are the one place with a possible behavioural angle. Passing `cek.a_id` directly to `db.Delete` and to the `CheckIOPage` constructor only compiles if `a_id` is already an `int`. I believe it is, so the conversion is a no-op. If it turned out to be nullable or an object, the compiler would refuse. That is the right outcome, because it shows the conversion was hiding a real type question. I also drop the extra inner braces in `sbcAra_KeyPress`. They scope nothing, and the calls inside them run in the same order either way.

On the entry page, the comment about `txtCariHesap` holding "id||name" points at two line numbers. Those go stale with any edit, so I'm naming the writers instead: `LoadData` and `CariSecGetir`. The split parts are already strings, so the `.ToString()` calls on them are redundant. `result.mesaj` is probably a string too, since `ret.mesaj` goes straight into `DisplayAlert` on the list page. If `parts` has fewer than two elements, the indexing still throws as before. I'm not changing that here.

Because nothing should behave differently, the checks are regression checks. A refused or failed delete must leave the row on screen, and a successful one must remove exactly that row. Closing the edit page must reload once with the current search text and without duplicating rows. The branch filter must still match exactly, so "12" does not match "120". Saving a cheque must still parse the customer id from the "id||name" text.